When an event starts before the first visible hour of the day view, its bar is measured from the event's real start time. It should instead begin at the top of the visible range, so that early-starting events draw correctly within the grid.

Right now the code builds StartTime and EndTime from the hour and minute of the row's StartDate and EndDate. The surrounding comment says the bar is measured as a span within one day by Time.Span. The start is never compared against FirstHour, the first hour the view shows. So an event that begins before that hour is probably placed and sized as if the hidden hours were on screen. That pushes the bar above the grid or makes it too tall. The simplest fix is to clamp StartTime to FirstHour at minute 0 whenever StartTime.Hour is below FirstHour. I do this right after building the times, so any later measurement uses the clamped value.

Edge cases: an event that starts exactly at FirstHour, or at some minute within it, fails the check (the hour is not below FirstHour), so it keeps its real start. An event that ends before FirstHour would now run from FirstHour to an earlier end. Whether something filters those out beforehand, or what Time.Span does with them, still needs a look. I am not touching the end side here. A test should check that a 6:30 event with FirstHour 8 starts its bar at the 8:00 row.